The daily reward overlay checks for "no player reward" by comparing the player ID against a bare -1 in several places. The same sentinel is also spelled out by hand in the reward mission and manager code. Only a comment ties these together, so they can drift apart and nobody enforces that they agree. Every check should use the one shared definition of "no player reward". Behaviour must stay exactly the same, and the small tint loop can be tidied at the same time.

Right now the overlay controller reads data.GetPlayerRewardID() in two places, once for the normal reward panel and once for the "recoger" (collect) panel. Each place computes hasPlayerReward as playerId != -1 and then tests playerId != -1 again before it calls CardRepository.GetCardData and initialises the card. The mission code returns -1 with a comment saying that value matches DailyRewardsManager.EMPTY_PLAYER_ID, which tells me the manager already defines the sentinel. The controller just never uses it. If the value ever changed, these literals would quietly treat "no reward" as a real card ID and ask the repository for a card that does not exist.

The fix is to replace each -1 in the controller with DailyRewardsManager.EMPTY_PLAYER_ID, and to do the same in the mission's return and in the manager's own comparisons and returns. One source of truth is better than keeping the comment in sync. I could reuse hasPlayerReward in the if instead of repeating the comparison, but I'll keep the current structure and only swap in the constant, so the change stays a pure substitution. In the tint loop I'll assign the new Color directly instead of going through a temporary; it keeps each image's existing alpha the same way.

Nothing should change at runtime, as long as EMPTY_PLAYER_ID is -1, which the old comment says it is. A test should check that a reward set with no player mission turns on the half layout and skips card init, and that a set with a player ID turns on the full layout and initialises the first player found.